The AppEvents enum only recognises events 1 through 16. Other parts of the application, and stored log data, refer to the same events by different names, and they also use events the enum does not define, such as app start, break end, and sensor or zone edits. Every name in use should resolve to the right event, and every new event should get its own stable number, so that event reporting reads all of them consistently.

At the moment AppEvents in the Reports namespace defines sixteen members, Login_Attendant = 1 through UnAcknowledge_Camera_Zone_Alarm = 16, and its summary says the values run 1 to 16 without gaps. Names that other code probably uses, such as LogoutUser, AutoLogout, BATTERYACKNOWLEGE or Acknowledge, have no member, so they cannot be parsed or compared. I will not renumber anything and will not add a separate lookup table. Each of these names becomes a member set equal to its existing event, for example UserLogout = LogOut_Attendant, and really new events get the next free values, AppStarted = 17 through Sensor_View = 26. That fits how AlertTypes, ReportTypes, AppLogLevel and the other enums are being handled, and it keeps every value that is already stored valid. The summary changes to 1 to 26 and explains that alias members share a value.

There is a catch. Because an alias shares its value, calling ToString or Enum.GetName on that value may return either name, so any report that shows event names needs a look. I also have to check the odd names like ChangeselbeNor and keep their spelling exactly, since callers depend on it. Tests should confirm that each alias equals its target, that values 17 to 26 are distinct, and that existing events 1 to 16 keep their numbers.